The mail and settings procedures are called by descriptive class names (SmtpMailSender, SystemSettingsLoader) instead of their program names, pro066 and pro065. The batch mailer should call pro066 so that the names match the rest of the project.

BatchMailSender walks the first Tope addresses. For each one whose trimmed AV27To is longer than 5 characters, it builds a new SmtpMailSender with the caller's context and calls execute with the subject, body, attachment, recipient and the eight SMTP settings. That class is becoming pro066, and SystemSettingsLoader is becoming pro065. The new cursor helper is named pro065__default, so this naming pattern is probably what the rest of the project expects. Once the rename happens, the old name here will stop compiling.

I could keep an alias or a thin subclass under the old name, but that leaves two names for one procedure. Renaming the call and the summary comment is simpler. The twelve arguments and their order stay the same, and so does the context-sharing constructor, which sets IsMain to false. Any other callers of SmtpMailSender or SystemSettingsLoader still need checking. A test should confirm that the project builds and that a recipient longer than 5 characters is still sent exactly one message, while shorter ones are skipped.